The price parsing routine builds its set of allowed number styles in one flag expression that wraps the first six flags in redundant parentheses before adding the trailing-sign flag. That grouping is harder to read and could suggest a precedence concern that doesn't exist. The expression should read as a single flat list, and the parsing behaviour must stay exactly the same.

In primDuzenle I combine several NumberStyles flags with bitwise OR: currency symbol, decimal point, thousands, leading sign, leading and trailing white, and trailing sign. The first six sit inside parentheses and the trailing-sign flag is OR'd on outside them. OR is associative, so the grouping changes nothing, but it makes a reader stop and wonder whether the outer flag is special. I'll drop the parentheses and list all seven flags in one chain. I'm not switching to a predefined composite such as NumberStyles.Currency, because that would bring in other allowances like parentheses and change which inputs parse.

The culture lookup through bl.bdc, the TryParse call and the comment saying a failed parse leaves num at zero all stay as they are. No other code needs to change. A test should confirm that inputs with a currency symbol, thousands separators, a leading or trailing sign, or surrounding whitespace parse to the same values as before. Unparseable input should still give zero.